Short durations display wrongly because the fractional part loses its leading zeros. For example, 5 minutes 7 seconds shows as "5:7", and 1 second plus 5 milliseconds shows as "1.5", which reads as one and a half seconds. Seconds, minutes and hours should show a zero-padded remainder, such as "5:07" and "1.005".

When the time span is under 60 seconds, under 60 minutes or under 24 hours, this method writes the main unit with "F0" and then appends the remainder. The remainder is formatted with "F000" or "F00". For an integer, "F" with a precision of zero only sets the number of decimal places. It never pads the integer part. So milliseconds of 5 come out as "5" instead of "005", and seconds or minutes of 7 come out as "7" instead of "07". The result is misleading. "1.5" looks like 1.5 seconds, and "5:7" is not a normal clock form.

The fix is the "D" specifier, which pads an integer with zeros to a minimum width: "D3" for milliseconds and "D2" for seconds and minutes. The leading unit stays "F0", because it should not be padded. Negative spans would still show no remainder, as they did before, because the remainder is only appended when it is greater than zero. A test should pin down 1.005 s giving "1.005", 1.5 s giving "1.500", 5 min 7 s giving "5:07", 3 h 4 min giving "3:04", and a whole 2 minutes still giving "2" with no remainder.